Several tile-layer operations misbehave. The last row of the map never gets a collider. Placing colliders again after destroyColliders throws. When the map grows, the old collider objects are left behind with no owner. Adding a chunk above the map puts startY one chunk too far. Clearing twice, or clearing a layer with missing chunks, fails. worldToTileVec returns scaled world units instead of a tile index. getTileType reports empty tiles as type 0. The wanted result is collision over the whole grid, safe repeated clears and rebuilds, and lookups that return true tile indices and types.

The collider rebuild in this layer loops y from 0 to mapY but tests y < mapY - 1. That skips every tile in the last row, and the comment above it even says so. The same off-by-one exists in the grid-level placeColliders, which needs the same fix. The loop's own x and y bounds already cover the whole grid, so I will make the condition y < mapY rather than keep the special case. Both the layer rebuild and the grid's placeColliders iterate colliders before checking it. destroyColliders leaves that array null, so the next place throws. A null guard around the destroy loop is enough, because the array is reallocated right after it.

setCollider looks up its parent with transform.FindChild("colliders"). That is probably not the name of the holder Build creates, which is presumably "tilecolliders", so I still need to confirm it. If destroyColliders has also removed the holder, the lookup returns null and .gameObject throws. I will look for "tilecolliders" first. If it is missing, I will recreate it the way Build does: a new GameObject under this transform, with a TileColliderHolderC whose tilegrid is set. Fixing the lookup alone would still break after a destroy. Creating a second holder naming scheme would split colliders across two parents.

When the collider array is too small for mapX * mapY, it is replaced with a fresh array. The old colliders are indexed by the old width, so their y * mapX + x slots no longer line up. Copying them across would need a reindex. Those stale objects then sit under the holder with nothing pointing at them. Destroying them before the array is dropped is simpler, and the next placement rebuilds whatever is needed. A test should hold a reference to a collider from before the map widened and assert that it is destroyed.

For negative Y growth, startY is set to (chunkY - 1) * chunkSize, which is one chunk above the chunk just added. With chunkY = -1 and a chunk size of 10, the top edge should be -10. chunkY * chunkSize gives exactly that. The storage resize still takes chunkY - 1, and the storage class is changing alongside this to grow each column's negative side, so I am leaving that argument alone.

clearChunks dereferences chunkStorage and every chunk unconditionally. Calling clear twice, or clearing when some slots were never filled, fails. I will return early when chunkStorage is null and skip null chunks. Two consecutive clears should then leave every chunk destroyed without throwing.

worldToTileVec floors worldX / tileMeshSize and then multiplies by tileMeshSize again. That gives a snapped world position, which only matches the index when the size is 1. Callers treat the result as an index, so I will drop the multiplication and fix the doc comment to match. With tileMeshSize 2, a point at (7.4, -4.2) inverted should give (3, 2). getTileType divides an int by 16 in integer arithmetic, which truncates toward zero. So -1 / 16 becomes 0, and empty tiles look like type 0. Dividing by 16f lets FloorToInt return -1 for empty tiles, and tiles with value 0 or more are unaffected. Tests should pin down colliders in row mapY - 1, placing after a destroy, the startY of -10, the type of an empty tile, and the scaled index lookup.